The product list in the kitting-changes form shows every item as non-drobnica, even when the item is flagged as drobnica in the Optima item card. The list should show each item's actual Drobnica flag, so users see which products are small items.

The query that loads products hard-codes `0 as Drobnica`. The item's own setting is therefore never read, and every row comes out as 0. The stock columns StanMG and StanPR, and probably the price too, are already computed from CDN tables in that same select. So the natural fix is to read `Twr_Drobnica` from CDN.Towary, next to Twr_Kod and Twr_Nazwa, and alias it as Drobnica. That keeps the column name the form already binds to, so the grid needs no changes. Computing the flag in C# afterwards would only duplicate work the query can do.

I should still check how the grid and any later save path use Drobnica. If the value is written back somewhere, real 1s will now flow through where only 0s did before. The test should set `Twr_Drobnica = 1` on one product (P2), select P1 and P2 with P1 chosen twice, and check that the grid lists them once each as P1:0 and P2:1.